Writing an enum wrapper whose value has never been set makes getStepParameter throw a NullPointerException, so serializing a model with an unset optional enum attribute fails. The serializer should instead write the STEP null token $ for such values, with or without the type name.

Right now getStepParameter(boolean b) calls value.toString() unconditionally. When b is true it builds the type-wrapped form, such as IFCAUDIOVISUALAPPLIANCETYPEENUM(.PROJECTOR.), and otherwise it builds the bare .PROJECTOR. form. The default constructor leaves value null, so any instance that never reaches setValue or the constant-taking constructor blows up during export. The comments even state that it throws. I'll add a null check at the top of the method that returns "$" whatever b is. In STEP, $ is the token for an unset attribute, so this seems better than failing. I don't want to wrap the result in the type name, because IFC...ENUM($) isn't meaningful, and the caller can't tell that the value is missing. toString already tolerates null by printing "null", and I'll leave it alone.

The same pattern shows up in many enum wrappers, across both the Ifc2x3 and Ifc4 classes, so I'll apply the guard to each of them. I'll also update the comments that currently say the method throws. I still need to check whether any caller relied on catching that exception. Tests should pin down four cases: a fresh instance gives "$" for both b=true and b=false, and a set value still gives the two existing forms unchanged.